The grid search filters in the web controllers call ToString() on fields that are already strings: TaxPayerTypeName, AssetTypeName and ProfileReferenceNo. They do this before lowercasing and testing for a substring. The redundant conversion makes these three fields look different from the other text columns in the same filters, which suggests they have some other type. That can mislead anyone reading or editing the search code. I want these fields treated like the neighbouring string columns in every taxpayer, asset and profile search, with no change to which rows a search term matches.

Every feed in this controller, and in the sibling controllers, builds its search the same way. It lowercases the filter and keeps a row if any of several columns contains it, and each text column is guarded by a null check. Three columns break the pattern: TaxPayerTypeName in the taxpayer searches, AssetTypeName in the asset searches, and ProfileReferenceNo in the profile searches. These go through ToString() before ToLower(), while TaxPayerName, TaxPayerRIN, MobileNumber, AssetName, AssetRIN and ProfileDescription call ToLower() directly.

These three fields are probably strings on the result types, so ToString() just returns the same instance. The null guard in front of each one already rules out the only case where a member call could fail. Dropping the call should change no results. Before I edit, I still want to confirm on the generated result classes that the properties really are string and not an enum or a wrapper. If one of them is not a string, removing ToString() would either fail to compile or change what text is matched.

I could pull the repeated "not null and ToLower().Contains" test into a shared helper, since the same lambda appears in every feed and several controllers. That would be a larger refactor touching every column, and it risks blurring small deliberate differences that the comments point out. Some asset searches use GetValueOrDefault() or "?? 0", so a missing TaxPayerCount is searched as 0. The profile searches check HasValue or "!= null" first, so a missing count never matches. I prefer the narrow edit: remove the redundant conversion from those three columns and leave the count clauses, the null guards and the operator grouping exactly as they are.

The change has to go everywhere the pattern appears, not only in this file. The other controllers repeat the same three conversions in their taxpayer, asset and profile filters, and some files I have not opened yet probably do too. A search for ".ToString().ToLower()" on these property names should find them all. I will not touch the TaxPayerCount ToString() calls, because those turn an int into text and are needed.

On edge cases, a null TaxPayerTypeName, AssetTypeName or ProfileReferenceNo still fails only its own clause, because && binds tighter than ||. Other columns can still match the row. An empty or whitespace filter never reaches these lambdas, since each block checks IsNullOrEmpty and IsNullOrWhiteSpace first. Case folding still relies on ToLower() on both sides, just as before. In the feed that first drops rows with a null TaxPayerRIN, that pre-filter stays where it is.

A test should show that matching is unchanged. It should cover a taxpayer found only through a mixed-case type name, an asset found only through its type name, and a profile found only through its reference number. It should also include a row with null values in these columns, checking that the row is excluded when nothing else matches and kept when another column matches. I would also pin down the count rules: "0" matches an asset with a missing count but not a profile with a missing count.